Advert rewards are wrong in two ways. A hero whose Skill is exactly 9 or exactly 13 falls between reward tiers, so watching adverts gives them nothing sensible for their level. For example, at Skill 9 the first clip should give the Winchester 1300, as it does for the rest of the tier from 6 up. Separately, the random artefact reward can never pick the last artefact in the shared list. Every Skill value should map to a reward tier, and every artefact should be a possible reward.

The reward assignment in Inventory picks `_RewardAdvertisingSubject` from a chain of independent `if` blocks, each keyed on the current character's Skill. Inside each block except the one for Skill 32 and up, `_QuantityClipsOfAdvertising` chooses the specific item. Reading the bounds exactly, one tier is `Skill >= 6 && Skill < 9`, and the next starts at `Skill >= 10`. Another is `Skill >= 10 && Skill < 13`, and the next starts at `Skill >= 14`. So Skill 9 and Skill 13 match no block at all. The other visible tiers chain cleanly: 14 to 16, 16 to 19, 19 to 22, 22 to 25, 25 to 28, 28 to 32, then 32 and up. For the two gap values, `_RewardAdvertisingSubject` is probably left holding whatever it held before, which is at best a stale reward.

The second fault is in every artefact pick: `Data.Artefacts[UnityEngine.Random.Range(0, Data.Artefacts.Count - 1)]`. Unity's integer `Random.Range` excludes its upper bound. Subtracting one means the last artefact is never chosen, and with a single artefact the result is always index 0 anyway. The fix is to pass `Data.Artefacts.Count` as the maximum, which covers indices 0 through Count-1. I make this change in every block, including the Skill 32 and up case, where the clip count is ignored and only a random artefact is given.

For the gaps, I could lower the start of the following tier instead, making it `>= 9` and `>= 13`. That would be wrong for the test I want, though. Skill 9 should behave like the tier from 6 up, whose first clip yields the Winchester, and not jump into the BerylSuit tier. So I widen the upper bounds to `< 10` and `< 14`, which closes each gap from below and keeps the next tier's start unchanged. Since the blocks are separate `if`s rather than `else if`, I check that the widened ranges don't overlap the next tier. `< 10` meets `>= 10` exactly, and `< 14` meets `>= 14` exactly, so each Skill still lands in one block. I also look for other places that hard-code the same bands, such as a display of the reward list per level. If any exist, they still need a look so they stay in step.

One edge case remains. The comment above the first artefact pick already notes that an empty `Data.Artefacts` list makes the index throw. `Random.Range(0, 0)` returns 0, so indexing an empty list still fails after my change. That needs its own look and is not something this change should hide. I don't otherwise rely on the list's contents.

For tests, the existing trade test already checks that `AssignRewardByCharacterSkill` puts the advertised subject into the backpack. I extend it by setting `Hero.Skill` to 9 and resetting `_QuantityClipsOfAdvertising` to 0. It then drives the UI through Close, QuitGG, Present and WatchVideo, and asserts that the screen reports "Получен предмет: Винчестер 1300". That asserts the gap value maps into the tier from 6 up. `Game.Errors` must stay empty afterwards.

The artefact bound is harder to pin down deterministically because the choice is random. If the test setup allows seeding or a small artefact list, a check that the last artefact can be returned would be worth adding. Otherwise the Skill 9 case is the main regression guard, and a matching check for Skill 13 would be a cheap addition.